Section boxes built from level selection, from an element's levels, and from a picked point break when the relevant highest level sits at elevation 100 or above. With no level above it, the top of the box is always set to a fixed 100, so the box can end up inverted or collapsed below the level it is meant to show. The point-pick box is also built with the same corner for min and max, so it has no volume at all. The box should always enclose the chosen level range, however high the model goes.

Right now, in all three places that build a section box from levels, the vertical extent works the same way. The bottom is the lowest selected level. The top is the lowest level strictly above the highest selected one (`nextlevels`), and when no such level exists, `minHigherthenMaxSelected` is hard-coded to 100. Both bounds are then lowered by 1. That fallback only works while the top level is under 100. If the highest level is at 120 and it is the only one selected, the top becomes 99 and the bottom is 119, so the box is upside down. If the highest level is exactly 100, the box runs from 99 to 99 and has no height.

I want the smallest fix that keeps current behaviour for ordinary models. So the fallback stays at 100 when `maxSelected` is below 100, and becomes `maxSelected + 100` otherwise. After the shared minus-one, that gives a top 99 units above the highest level. This matches the documented "99 above" idea in the comments. I considered always using `maxSelected + 100`, but that would change the box height for every existing low-rise model, and users are used to the top sitting at 99. The conditional keeps those results identical. At `maxSelected` exactly 100 the new branch applies and gives 199 after the shift, so the boundary case is handled.

The same expression goes into the level-selection path, the element-without-level path, and the point-pick path. The comments in each path describe the fallback, so they need updating to mention the 100-or-more case. Otherwise the next reader will take the fixed 99 as the intended behaviour.

While in the point-pick path, I notice `currentBox` sets both `Min` and `Max` to `p1.GetXYZMax(p2)`, which is a degenerate box. `Min` should be the component-wise minimum of `p1` and `p2`. I write it inline with `Math.Min` per axis rather than looking for a matching helper. I'm not certain one exists, and the inline form is plain. `Max` keeps using `GetXYZMax`.

Tests should cover four cases for each path. Highest level below 100 with nothing above: the top is still 99. Highest level exactly 100: the top is 199. Highest level such as 150: the top is 249 and above the bottom. A higher level present: the top is that level minus 1, unchanged. For the point pick, the resulting box should have `Min` strictly below `Max` on every axis when the two picked corners differ. Negative elevations only affect the bottom bound, which is unchanged, but a quick check that a model with all levels below zero still gets a top of 99 is worthwhile.